The prescription screen tests never cover the medicine details sheet. When a user picks a medicine from the search list and presses Informations, a sheet should open that names the medicine and shows one of its pages. Under Mono on Linux this never works: the embedded browser has no engine, so the page never loads and the wait hangs, and the sheet's data may never load at all. The sheet should open on another page instead of hanging, and a test should confirm it names the medicine and shows text.

In VidalOrdonnanceIntegre the browser page waits with a loop that calls Application.DoEvents until ReadyState reaches Interactive. Mono's WebBrowser on Linux never gets there, so the loop spins forever. I bound it to three seconds. If the page is still not ready, I hide the browser and jump to the existing rs2.Close cleanup, so the method returns False and the caller can show the sheet on another page. In frmabstract the data load only runs on Activated. The comment I am writing there says Mono raises no Activated for this modal window, so I also handle Shown. Since the handler is meant to reload and reselect the first page on each activation, running it once more on Shown should do no harm, but I still need to check that it stays idempotent.

For the test I extend EcransPrescription with a Details helper. It picks an ATC class, switches to the class search tab, selects the first item in lnom, and clicks BInformation. The click goes through mdi.BeginInvoke because frmabstract is modal: calling it directly would block inside SurOrdonnance. Then I poll every half second, up to sixty seconds, for a visible frmabstract with non-empty Texte. When it appears I capture nom and Texte and close the sheet with ok. If nothing appears in time, it throws a TimeoutException that includes the Journal.

Closing the sheet leaves the screen changed for the next test. I switch back to the name search and clear lnom, so any later test that relies on that list waits for it to refill instead of reading stale items. The test, DetailsDuMedicament, uses class "N " and checks that both the name and the text contain PARACETAMOL. That pins down that the right medicine's sheet opens and that a real page fills it, not an empty browser.